The favourites menu is created with a settings file name, but whenever a favourite is added or removed the list is saved to the fixed default favourites file name in the folder. A menu set up with any other file name therefore reads one file and writes another, and changes do not persist where they are expected. Adds and removes should save to the file the menu was given.

Add and Remove both finish by calling mOcrFavorites.Save on Path.Combine(folderName, OcrFavorites.FileName), which is a single fixed name. The constructor already takes a fileName argument. Since no other file changes, its signature probably stays as it is. The class keeps mMenuItem and mFolderName from the constructor but does not keep fileName. So the name the caller chose never reaches the save calls, and any menu not using the default name writes its list to the wrong file.

I'll store fileName in a new private field next to mFolderName, set it in the constructor, and use it in both Save calls. I could thread the name through Add and Remove as extra parameters, the way folderName is passed, but that would touch every caller. Each menu instance has exactly one settings file, so a field fits better. The favourite's own file, which Remove deletes, still comes from the entry's FileName joined to folderName, and that stays unchanged. A test should build the menu with a non-default file name, add a favourite and check that a file with that name is written in the folder and the default-named file is not. It should then remove the favourite and check the same file is updated.